When the filtered expand of the fast library throws during loading, the project tray stays disabled for good, because nothing turns it back on. The tray should always become usable again once that background load finishes, whether it succeeded or failed.

Right now, in ProjectTray, `Enabled` is set to false before the filtered `fastLib.Expand(item.Path, filter)` runs inside `Task.Run`, and set back to true only on the line after the await. The comment already says an exception from Expand skips the `haveUsedFilter = true` assignment and lands in the catch. But that same exception also skips `Enabled = true`, so the panel never gets re-enabled on that path. The fix is to put the await in a try with `Enabled = true` in a finally. The exception still propagates to the outer catch unchanged, and `haveUsedFilter` keeps its current meaning.

I'd rather use a finally than re-enable inside the outer catch. The catch may serve other failures where `Enabled` was never touched. Keeping the reset next to the disable also stops later edits from reopening the gap. After the await we are probably back on the UI thread, so setting `Enabled` in the finally should be fine. A test should make Expand throw and then check that the tray ends up enabled and `haveUsedFilter` stays false. The success path should still enable the tray.